In the NorraVo.Dialogs code, several locals have names that say nothing about what they hold. The module-upgrade dialog's CancelUpgrade event accessors use cancelUpgradeEventHandler, cancelUpgradeEventHandler2 and value2, and its module list refresh uses num and num2. The neighbouring NIC selection dialog has the same problem. Anyone reviewing the lock-free subscription loop or the focused-row logic has to work out each variable's role before they can check that the code is right. Please give these locals names that describe their purpose, and keep the dialogs behaving exactly as they do now.

The CancelUpgrade event's add and remove accessors already do the right thing. Each one reads _cancelUpgrade and builds a new delegate with Delegate.Combine or Delegate.Remove. It then tries Interlocked.CompareExchange and loops until the value it gets back equals the snapshot it started from. The trouble is only in the names. cancelUpgradeEventHandler holds the latest observed value, cancelUpgradeEventHandler2 holds the snapshot the swap is conditioned on, and value2 is the candidate. With names that close together, it is easy to misread the loop's exit condition.

I'll call them current, expected, and combined (in add) or remaining (in remove). These match the compare-and-swap wording, so the while condition reads directly as "retry while current differs from expected." I'm keeping the explicit loop and not replacing it with a plain field-like event or a lock. That change would go beyond naming, and the existing comment says the retry loop is deliberate so that concurrent subscriptions are not lost. The order of the reads, the Combine and Remove calls, the CompareExchange arguments and the exit condition all stay exactly as they are.

In the module list refresh, num is the index of the item whose ToBeFocused flag is set. num2 counts modules as the list view is filled. I'll name them focusedIndex and moduleIndex. Behaviour stays the same in every case. focusedIndex starts at 0, so when no module asks for focus the first row is selected. When several modules ask for focus, the last one wins because the assignment simply overwrites. The Items.Count > 0 guard still covers an empty list. moduleIndex is incremented at the end of every iteration, so it stays in step with the item just added.

The NIC dialog gets the same treatment. pMacAddress becomes macAddress. The num and text pair in SelectNIC becomes index and itemText. In the load handler, the translated placeholder is now noneText. The odd pattern of assigning string.Empty to a variable called empty and then immediately overwriting it collapses into a single initialised entry. That is the only structural change, and it cannot alter what gets added to the combo box. The brace parsing and its quirks stay the same: a bare placeholder entry is skipped, and an adapter with no MAC passes the placeholder text through as its MAC. Other files in the namespace probably have similar leftovers and may be cleaned up along with these, but I'll check each one rather than assume.

Because this is only renaming, there is no new behaviour to pin down. Existing tests should pass unchanged. If any coverage is missing, I'd add these checks. Subscribing and unsubscribing CancelUpgrade handlers from several threads at once should leave the invocation list consistent. The refreshed module list should select and focus the row flagged ToBeFocused, or row 0 when none is flagged. SelectNIC should pick the first entry that starts with the given prefix, and fall back to index 0 otherwise.